Writing a pickup value outside the 16-bit register range through the pipe does not fail today. Something like 40000 reaches the device as a different number. Such writes should be refused with an error that names the allowed range, and the device should keep its current pickup value.

In the command-to-entry conversion, a "pickup" item rounds ParseValue(cmd.Value) and casts the result straight to Int16 before BitConverter turns it into bytes. An unchecked narrowing cast of an out-of-range value does not fail. A request of 40000 is silently written as some other value. The other branches, such as the one using mv, are not my concern here. I round into an int first and check it with IsRanged(-32768, 32767). I use that helper assuming its bounds are inclusive, which I should confirm. Only after the check do I cast to Int16.

I throw InvalidOperationException with a message that quotes the raw value and the range, instead of clamping. Clamping would still write a value the caller never asked for. A checked cast would throw a bare OverflowException with no useful text. Values that round onto a boundary are accepted. Inputs far beyond int range are still cast to int unchecked, so I should look at them. The calling code probably turns the exception into ComResult.Error, and that needs checking. The host test should send pickup1 = 40000 over the pipe. It should then assert that the result is Error and that register 48251 still reads 7.